The custom-study wrappers expose almost nothing to .NET callers. A study result has no count, indexer, id, status, error, timestamps or curve headers. A study request offers only IsCurveIncluded, so its expression, range, period, continuation, session and update settings cannot be read or set. The curve collections cannot be counted or indexed, and studies cannot be looked up by id, or definitions by name, through a normal method. The goal is to let client code configure a custom-study request, follow its status and walk its result curves with ordinary C# properties and lookups, and to reach all custom studies from the main API object.

Right now these ComImport classes in the QUAREVIA namespace carry only a thin set of members. The two small collections expose GetEnumerator and nothing else. The custom studies collection has get_ItemById, and the definitions collection has get_ItemByAbbreviation. Both are marked SpecialName and take a BStr-marshalled string. The custom study class has a few DispId methods such as IndexForDate, and the request class has IsCurveIncluded. All of them are extern InternalCall members, so the runtime provides the bodies. What is missing is the property surface a caller needs to set up a request and read back its results. Without it, the only route is enumeration or late binding.

I plan to add the missing members as extern properties in the same InternalCall style as the methods beside them. The existing members spell out System.Runtime.CompilerServices.MethodImplAttribute in full. Repeating that on every accessor of about thirty properties would bury the declarations, so I'll add a using for System.Runtime.CompilerServices and write MethodImpl(MethodImplOptions.InternalCall) on each get and set. Another option is hand-written wrappers over get_-style methods. That would put managed code in a file that is otherwise pure extern declarations, and it would split the pattern, so I'm avoiding it.

For the collections I'll add Count and an int indexer. One returns string and is probably the curve headers. The other returns object and gains a Timestamp, so it is probably a single bar's curve values. On the custom study I'll add Id, Count, an indexer returning QUAREVIACurves, Tag, Request, LastError, Status, StartTimestamp, EndTimestamp and CurveHeaders. These describe a result, so they are all get-only. On the request, Definition and Parameter are get-only because they identify what is being requested. The configuration properties get both get and set: BaseExpression, RangeStart, RangeEnd, IntradayPeriod, HistoricalPeriod, UpdatesEnabled, IncludeEnd, SessionsFilter, Continuation, EqualizeCloses, DaysBeforeExpiration, SessionFlags, SubscriptionLevel and RecalcPeriod. RangeStart, RangeEnd and SessionsFilter stay object, because the native side probably accepts more than one shape, such as a date or an index. For lookups I'll add a plain ItemById(string) next to get_ItemById, and an ItemByName(string) on the definitions collection. I still need to check whether the native side actually resolves a name lookup, since only an abbreviation accessor exists today.

There are several edge cases. The new members carry no DispId or MarshalAs attributes, unlike their neighbours. I need to confirm that the runtime binding resolves them by name, and that string and DateTime values come across without explicit BStr or date marshalling. Whether indexers are zero-based, and what happens when an index is out of range, is decided by the native side. I should not promise either in doc comments. Setting request properties after the request has been submitted may be ignored or may raise an error, and that also needs a look.

Other pieces have to move with this. The main API interface ICQGCEL gains an AllCustomStudies property of type QUAREVIACustomStudies, so the custom studies collection can be reached without first holding a study. Whatever implements that interface has to provide the property. The enum types used here (eRequestStatus, eHistoricalPeriod, eTimeSeriesContinuationType, eSessionFlag, eTimeSeriesSubscriptionLevel) and the Tags and QUAREVIAError types must already exist in this namespace with matching meanings, which I'll verify.

A test should use reflection to pin down each new member's shape. Every accessor should carry MethodImplOptions.InternalCall. The result-side properties and Definition and Parameter should have no setter, and the request configuration properties should have both. It should also check the exact return types, such as QUAREVIACurves from the study indexer and object from the values indexer. A compile-level sample that builds a request, sets BaseExpression and the range, then reads Status, Count and CurveHeaders off the result would catch any drift in names.